The protected DoWorkInBackground helper names its first parameter "doworkthod". It looks like a garbled word and is confusing for callers who use named arguments or read the signature in IntelliSense. The parameter should get a clear name that says it is the work delegate, and behaviour should stay unchanged.

DoWorkInBackground in Tools.Modules builds a new BackgroundWorker for each call. It wires the first delegate to DoWork and completedMethod to RunWorkerCompleted, then calls RunWorkerAsync. The first parameter is called doworkthod, and it is unclear what that name is meant to be. I am renaming it to doWorkMethod so it pairs with completedMethod, and updating its single use in the DoWork subscription. Nothing else in the body changes. The Tools base class has the same signature with the same odd name, so I am renaming it there too, which keeps the two helpers consistent.

A parameter rename does not break compiled callers. It does break any source call that passes the argument by name, so I still need to search for calls written as doworkthod: and fix them. This class has no null guard, unlike the Tools version. The rename does not change that. A test only needs to confirm that both delegates still run, with the completion callback firing after the work.